The icon-setting code in the AlnoTia.ctrl controls uses names that hide their meaning. The boolean parameter of SettaIcona and SettaIconaOLD is spelled bStao, which looks like a typo for the bStato field it sets. The loop that reads each row's ICONAPR value keeps it in a variable called temp_1. These names make the priority-icon logic harder to follow and easy to misread. The wanted outcome is clear, consistent names that match the fields and data they stand for, with no change in behaviour.

Right now SettaIcona takes a parameter named bStao. Outside the priority path it assigns that value to temp.bStato and uses it to pick between imgEnabled and imgDisabled for temp.nrIco. SettaIconaOLD does the same without the tooltip handling. The parameter is written straight into bStato, so the one-letter difference reads as a typo. In the loop over infoIcone, temp_1 holds the row's ICONAPR value, or 0 when the column is DBNull. That value decides two things: whether the row goes to the priority branch, and whether the slot index i advances. With a name as vague as temp_1, a reader has to trace it back before the condition makes sense.

I rename bStao to bStato in both methods. It now matches the struct field it fills, and since the assignment temp.bStato = bStato is qualified through temp, nothing becomes ambiguous. I rename temp_1 to iIconaPR, following the existing i-prefix for ints such as iInizio and iLen and naming the ICONAPR column it reads. I don't fold the redundant "iIconaPR == 0 &&" part of the condition into something simpler. That would be a logic edit, and this change should stay a pure rename so it is easy to review.

The same SettaIcona and SettaIconaOLD pair exists in other files of the ctrl namespace, and one of them has an XML doc comment that mentions bStao. I update those copies and the comment too, so the spelling is consistent everywhere. The surrounding comments in this file already say bStato, so they need no edit. In the same sweep I tidy similar opaque locals elsewhere: b_sessionId becomes currentSessionId in the single-instance check, and wmon becomes iPnlMon where it is the out index from FindPanel for the monitor panel. Each one is local, so renaming it cannot change any caller.

The edge cases are the rename's own risks: missing an occurrence and breaking the build, or shadowing something. SettaIcona is private, and the parameter is only referenced inside its method. iIconaPR is declared once before the foreach and used in the condition and in the i++ check, so every use has to change together. I still need to search the project for any remaining bStao or temp_1 in these controls.

No test should see a difference. What should still hold is the existing behaviour: a non-priority call sets bStato and picks the enabled or disabled image by nrIco. A row with ICONAPR 0 on a slot whose idVar is Guid.Empty still takes the populate branch and advances i. A nonzero ICONAPR row does not advance i. A clean compile plus those checks is enough.